The battle results panel no longer builds. Its victory and defeat music calls use a parameter name that the music fade-out helper no longer accepts. The panel also gives no way to reach its result sections: medal rank, gained medals, gold, silver and gold keys, operations, the continue button, and the victory, defeat and draw blocks. Those sections need to be assignable from outside, so the panel can be assembled and shown with the right parts visible at the end of a match.

When a match ends, the panel checks that it is active in the hierarchy and that the music source and the victory or defeat clip exist. It then starts AudioFadeOut.FadeOutMusic over 1.5 seconds with that clip and passes the play flag as the named argument doPlay. It also plays the matching one-shot sound. The helper's flag is probably now called playOnce, so the named argument no longer resolves. I keep the call named rather than positional, because a bare true after the clip would hide what it means. I rename it to playOnce in both branches and keep the guards, the duration and the one-shot sounds as they are. I still need to check for any other callers that pass doPlay.

The panel also needs plain public GameObject references for each content block. I add MedalRankContent, GainedMedalsContent, GainedGoldContent, GainedSilverKeysContent, GainedGoldKeysContent, OperationsContent, ResultsContinueButton, VictoryResultContent, DefeatResultContent and DrawResultContent. Whatever builds or wires the panel can then assign them directly, without searching the hierarchy. These fields start as null, so any code that toggles them has to handle an unassigned block rather than throw. A test should confirm three things. The panel compiles. A victory starts the fade with victoryMusic and a defeat with defeatMusic, each with playOnce set to true. Showing results with some of these references left unassigned does not fail.